On HighRisers level 1 the height counter already reads 50 of 50 after the 33rd tap, yet the goal tip, the voice line and the next panel only come on the 34th tap. Players see that they have reached the goal and then have to tap once more, which feels broken. The level should count as won on the same tap where the counter first shows the goal.

Level 1 has a goal of 50 floors and each tap adds 1.5. After 33 taps the real height is 49.5, and the text rounds that to 50. The goal check probably still compares the raw height with the goal, so it only fires at 51, on the 34th tap. The fix I prefer is to make the goal check use the same rounded value that HighText shows. The other way, changing the step or the goal so the numbers land exactly, would hide the mismatch on this level but leave it on any level whose step does not divide its goal. I need to check which rounding the text uses. Unity's RoundToInt rounds halves to even, so 49.5 becomes 50 but something like 48.5 would become 48. The check has to call the same function as the display, or they can drift apart again.

In the tests I keep the Level1 script but fix its comment, and drop the pre-goal taps from 33 to 32. At that point the level should still be running with no NextPanel, and HighText plus MaxHigh should read "48/50". The single next tap should then bring up the goal. Goal_NextNeverLowersProgress_UIClicksDoNotClimb uses the same tap count, so it changes to 32 as well.